Two operations on the SQLite storage service fail today. Disposing it throws instead of closing the database file, so callers cannot clean up. Dropping a collection only works when given a fully resolvable type name; plain table names such as "Song" fail, and unknown names crash. Wanted: Dispose releases the database, DropCollection accepts table names, and an unknown name returns false.

Right now `Dispose` throws `NotImplementedException`, so any `using` block or container teardown around `SQLiteStorageService` fails. The underlying `_liteDatabase` owns the file handle, so disposing it, null-conditionally, is enough. `DropCollection(string name)` passes `Type.GetType(name)` straight to `DeleteAll`. That only resolves assembly-qualified names, or full names from the calling assembly or the core library, so a caller passing "Song" gets null, and `DeleteAll(null)` probably throws. I would rather not force callers to know CLR type names, because the database already knows its tables.

If `Type.GetType` fails, I fall back to `_liteDatabase.TableMappings` and pick the mapping whose `TableName` matches, taking its `MappedType`. That needs `System.Linq`. If neither lookup finds a type, I return false rather than throwing, and otherwise keep the existing nonzero-count rule. One edge case: `TableMappings` probably lists only tables this connection has already mapped, so a table never touched in this session yields false. The base interface also needs qualifying as `Interfaces.IStorageService`, probably to resolve a name clash. Tests should cover dropping by table name, dropping by an unknown name (false, no exception), and disposing the service twice without error.